The building edit sub-window opens its confirmation and "not enough money" dialogs by passing bare button numbers, and it checks the result against a bare number to detect "yes". Nothing ties these numbers to the dialog system's button definitions, so a renumbering elsewhere could silently break purchases. The dialog buttons and the yes check should refer to the dialog system's named buttons, with no change in behaviour.

Right now the confirmation dialog is opened with the button array { 2, 3 }. OnDialogFinish treats a selected button of 2 as "yes" and then checks mCost against the player's money. When IsHaveEnoughMoney fails, a second dialog opens with { 0 } as its only button, mState is reset to STATE_NONE, and the method returns. The comment above the first call explains what 2 and 3 mean, and only comments link 2 and 3 to the dialog's choice buttons and 2 to yes. I want the call sites to use GUIManager's named button identifiers (DIALOG_BUTTON_YES, DIALOG_BUTTON_NO, DIALOG_BUTTON_OK) so that each number comes from one place. I still need to confirm that those identifiers exist in GUIManager and hold 2, 3 and 0, so nothing changes at runtime.

The yes check must use the same identifier as the button that opened the dialog. If only the array changed, the two could drift apart later. The not-enough-money dialog has no result handling of its own here, so only its button array changes. The comment about buttons 2 and 3 can stay, because it still describes the values. A test should check three things: pressing yes goes on to the cost check, pressing no does nothing, and the shortage dialog still shows a single OK button and resets mState.